The names of the Coolit fan modes and controller paths are hard to follow. Modes are called things like "force speed", "fixed percentage" and "fixed percentage with FW120". The command paths are called "speed mode", "percentage mode" and "standard mode". None of these match the RPM, PWM and max wording used for the shared configurable fan modes, or the naming being adopted for the Asetek, Flextronics and PSU controllers.

I want the Coolit fan command code to read in the same vocabulary as the rest. Every fan mode should still send exactly the same data to the device. Consistent names make it much easier to check that a UI mode reaches the right device path.

Today the Coolit fan builder converts the configurable mode with ConvertToCoolitFanMode and branches four ways. ForceSpeed sends the bytes of settings.Speed on the SpeedMode path. FixedPercentage casts settings.Percentage to a byte, keeping only the low byte, and sends it on the PercentageMode path. FixedPercentageWithFw120 ignores the stored percentage and sends 100 on PercentageMode. Anything else builds a payload and sends it on StandardMode: a zero byte in the percentage slot, then the mode bytes, then any custom points. The code works, but the names describe implementation quirks, such as "FW120", not what the modes mean.

I am renaming the members of CoolitFanMode and CoolitControllerType so they line up with the other controllers. ForceSpeed becomes FixedRPM, FixedPercentage becomes FixedPWM and FixedPercentageWithFw120 becomes FanModeMax. SpeedMode becomes FanRPM, PercentageMode becomes FanPWM and StandardMode becomes FanMode. I could instead add aliases and leave the old names, but two names for one path would bring back the confusion this is meant to remove. So it is a straight rename, done alongside the matching renames for Asetek, Flextronics and PSU. The local variable TurnOnFw120 can stay as it is.

The enum definitions have to change, and so does ConvertToCoolitFanMode, since it probably returns these members. Every other reference in the project needs a look too, including token parsing and anything that switches on CoolitControllerType. I also need to check that the underlying numeric values stay the same, because tokens are probably built from them. A test should pin down, for each configurable mode, the exact token and payload produced. That means Speed bytes on FanRPM, the low byte of Percentage on FanPWM, a fixed 100 for max regardless of Percentage, and the leading zero byte on the FanMode path.